The list-sorting helper used throughout layout and routing has an opaque name, `ListHelpers.P7W`. Readers cannot tell from a call site that it is an order-preserving sort, yet many callers depend on that ordering. It should carry a descriptive name that makes this clear.

Here, `ListHelpers.P7W` sorts `sameDirection` and `otherDirection` with `CompareObstacles`. The nearby comment says `CreateGroupCandidates` relies on covering intervals coming first. Nothing at the call tells a reader whether ties keep their input order, and several callers elsewhere sort by counts, degrees or lengths where ties are common. Since the helper is probably a stable sort, I want it named `StableSort` so that guarantee is visible wherever it is used.

I will not swap these calls for `List<T>.Sort`, even though it looks like the obvious alternative. It is not stable, so equal keys could reorder and change layout results. Some callers also pass an `IList`, not a `List`. This is a pure rename: the comparison delegates and everything after the sort stay as they are.

Every caller has to switch, including the `zaldaNia.Layout.Multipage` and `Tree` code and the explicitly generic `ListHelpers.P7W<T>` calls. After that, no reference to the old name should remain. A test should check that elements comparing equal keep their original relative order.